Exporting a DBC file breaks when the chosen path has no backslash, for example when running under Mono on Linux, where paths use forward slashes. Export should work with the platform's path separator, save the chosen folder for next time, and pass the right file name on.

Today the export handler takes the save dialog's FileName and splits it by hand at LastIndexOf(@"\"). If the path has no backslash, LastIndexOf returns -1, so Substring(0, -1) throws before GetDescData is ever called. Even if it did not throw, the file-name half would be Substring(0), which is the whole path rather than just mod.dbc. I will use System.IO.Path.GetDirectoryName and Path.GetFileName for the two halves instead of switching to a separator constant. They already handle both the primary and the alternate separator on each platform, so the folder saved in KlaSettings.DBCFolder and the name passed to GetDescData stay consistent.

One edge case is a file saved directly in a drive root such as C:\mod.dbc. GetDirectoryName returns "C:\" there, while the old split gave "C:". That is probably the better value to store. A dialog result always includes a file name, so a null folder should not occur. A test should export to a forward-slash path and check that DBCFolder and the name given to GetDescData come out split correctly. Other places that split paths on a backslash still need a look.